When ejecutarProcedimientoAlmacenado hits a lost connection, it swallows the error, falls through to the success timing log and returns as if the call worked. Callers cannot tell it failed. It should surface the failure the way the other executors in the factory do.

Today, inside the SqlException catch, a lost connection (ex.Number == CONEXION_PERDIDA_CODE) either fires the ConexionPerdida handler or, if there is none and numeroIntento is below MAX_REINTENTOS_CONEXION_PERDIDA, retries recursively. Either way nothing is rethrown, so control reaches the success timing log. That includes the case where retries are used up or the handler ran. The comment even says this executor behaves unlike the others, which is the inconsistency I want to remove. I'm taking the other executors' behaviour from that comment and should confirm it by looking at them.

The fix is to rethrow whenever the retry does not run. When it does run, I return right after it, so the nested call's outcome stands and the outer frame does not log a second time. That outcome might be success, its own log entry, or an exception that propagates anyway. Note that the handler path now rethrows too. Tests should pin down three things: exhausted retries throw the original exception, a handler being present still leads to a throw, and a retry that succeeds produces a single success log.